This file imports several namespaces it probably no longer uses, since order, AR and check-in creation now live in their own classes. The stale directives clutter the header, can raise unused-import warnings, and suggest dependencies that are not real. I want the file to import only what it uses, with no change in behaviour.

The header pulls in six namespaces that nothing in the file seems to use any more: Shared.Models, Shared.Ordering.Validate, Shared.WebApi.Helpers, Shared.ViewPopups.Data, Shared.Views.Lists and AirServices.DTO.Helpers. My guess is they were left behind when creation and startup logic moved out. OrderCreator, ARCreator and CheckInStarter now do the web calls, saving and navigation themselves. I'll remove only those six directives. I won't reorder or sort the list, so the change stays small and easy to review. Related imports such as Shared.WebApi, Shared.WebApi.Objects and AirServices.DTO.Responses stay, because the file may still use them.

The main risk is extension methods. A namespace can look unused while still supplying an extension method, and then dropping it breaks the build. So I'm keeping Shared.Extensions, and I still need to check that none of the six supplies an extension the file calls. Removing a namespace cannot quietly change which type a name binds to, because any clash would already have been a compile error. The test is that the project compiles cleanly and the existing behaviour stays exactly the same.